When rich text embeds an image and a maximum image width is set, an image wider than that limit has only its width reduced. Its height stays the same, so the picture comes out squashed: an 800 by 600 image with a 500 cap becomes 500 by 600. Images that are capped should shrink in proportion, so that 800 by 600 becomes 500 by 375, and a test should cover this.

In SetDimensionAttributes the width and height come from the node's own width and height attributes when they are present, and from image.GetSize() otherwise. When context.MaxImageWidth is positive, only the width is clamped with Math.Min, and the height is written out unchanged. The comment even states this, giving 500 by 600 as the result for an 800 by 600 image with a cap of 500. That is the distortion. The fix is to scale the height whenever the width is above the cap, and to do it before the width is clamped, because the scale factor needs the original width. I use integer arithmetic widened to long, so that height times MaxImageWidth cannot overflow, and the result truncates: 600 × 500 / 800 gives exactly 375. The guard is strictly greater than, which also keeps a zero width from reaching the division, since the cap is positive. Images at or below the cap are left as they are, and the comment gets updated to match.

The test should drive ImageBlobTokenEvaluator.Evaluate with EmbedImages turned on and MaxImageWidth set to 500, using an 800 by 600 ImageBlob and an img node that has no size attributes. It then asserts width 500 and height 375. To do that it has to swap ResourceTypeInfoManager.Instance for a mock that maps to ImageBlob and ImageBlobTypeInfo, and put the previous instance back in a finally block.